When a calibration health status is handed to the library, the interpreted status is cast down to a raw integer, which drops its type. The library's HealthStatus should take the interpreted status with its proper type, not a bare int. That keeps calls clear and checked at compile time.

Right now ConvertToHealthStatus builds the library's HealthStatus by copying CalibrationFailed and casting @this.InterpretedHealthStatus to int. The doc comment says the value goes across "as its integer enum value". So the library type holds a number, and any reader of it has to know which integer maps to which state. The cast also hides mistakes: if the two sides ever disagree on ordering, nothing flags it.

I plan to assign InterpretedHealthStatus directly and change the comment to say it is passed unchanged. For that to compile, the InterpretedHealthStatus property on the library's HealthStatus must take the same enum type the app model uses. That change is outside this file. I still need to check every place that reads or writes that property as an int, including any serialization or comparison against numeric literals, and update it. A test should convert a model for each enum member and assert that the library object carries the same member. It should also assert that CalibrationFailed still copies over.